When the common TestComplete tasks end a unit with the `None` ready state, files in the Jalralor working and template folders stay open. Cleanup currently happens only for `Ko`. The `None` case should close those files, so no working or template file stays open after a unit finishes.

Today, when `objReadyStateToReturn.ReadyState` is not `Ok`, this unit calls `TestCompleteLib.CloseAllFilesInJalralorFolders` only if the state is `Ko`. If closing fails, it traces and returns the close result. Any other non-`Ok` state returns without cleanup. The cleanup branch is tied to the wrong value: the outcome that leaves files open is reported as `None`. So I switch the comparison to `None` and keep everything inside the branch as it is. As a result, `Ko` no longer closes files here, and I am choosing that deliberately rather than testing for both values.

The same `Ko` test appears in many sibling units (AU4x8417, AU4x8201, AU4x6210, AU4x6611 and others), so they all get the identical change. Any other unit built on this pattern still needs a look. The comments beside these checks name different states (warning, NotReady, withErrors, Cancel, application error), and those comments need a review. A test should pin two things. A `None` result from the common tasks triggers the folder close, and a failed close replaces the returned state. A `Ko` result is returned without closing.